If a free registration gets no answer from the server and the user then logs in with their own phone number, the login is still treated as the free registration. The user gets the wrong messages and may never see the name-card panel. An ordinary login must behave like one, whatever was clicked before.

Right now OnClickFreeRegLoginBtn sets bFreeRegLogin to true, and nothing clears it when the server never replies. The next login through btnLogin therefore still runs the free-registration handling. An unregistered number probably doesn't get "此手机号码尚未注册", and a successful login probably handles the empty name card the free-reg way instead of opening panelNamecard. I could reset the flag on a timeout or error path, but there may be several such paths. It is simpler to decide the flag at the start of every login: it is true only when sTel matches the stored free-reg tel from GlobalPrefs.GetFreeRegLoginTelOrPwd(true).

Clicking the free-reg button again should also restart the nebula effect cleanly, so I reset iExeFrameNum and fRotFactor before the InvokeRepeating call. The test runs a free-reg click with no GameServer.instance, then restores the server. It checks that a login with an unregistered own number shows the not-registered error and creates no account. After the account exists, it checks that the empty-card reply opens panelNamecard and that SetNameCard is never called.